The workstation settings screen cannot be used yet. Opening it does not produce a working form. The printer, screen and option lists are not filled. The current machine's saved settings are not shown. On a till with no workstation rows yet, the options are left blank, so a first workstation cannot be registered cleanly. I want the screen to open with every printer list offering "None" plus the installed printers, and with sensible defaults. It should show this machine's own row when one exists. Tills need this to register themselves and later see and edit their own settings.

The form already has GetWorkStationData, which takes a row index and a DataTable and populates the controls. Nothing constructs the form through InitializeComponent, though, and nothing reads the WORKSTATION table on open. There are also no fields holding the table, the current row and the row count for the other handlers to share. Save, delete and navigation probably rely on those fields, so I still need to check how they use them. I plan to add a constructor, the fields (table, UserRowNo, UserRowCount, NewRowNo) and a WorkStation_Load handler. The designer needs to wire that handler to Load.

In the handler, I first fill every printer ComboBox (receipt, four kitchen printers, both label printers, map and leaflet) with "None" followed by PrinterSettings.InstalledPrinters, and select index 0. Next I call GetAvailableScreens and select its first entry. Before any database read, I set the same fallbacks GetWorkStationData uses for empty columns: ENGLISH, V1, 80 mm, 57 X 51 for both label sizes, and the first payment processor. This lets a brand-new till save a sensible first row. I could have special-cased the empty table instead, but shared defaults keep a single path. They also mean a later load simply overwrites them.

Then, if DatabaseManager.ConnectToDataBase succeeds, I select all rows ordered by WORKSTATION_ID. I compare WORKSTATION_NAME with Environment.MachineName after upper-casing both, so case differences do not hide the till's own row. If nothing matches, UserRowNo keeps its current value. That is 0 on a fresh form, and after a delete too, provided the delete resets it. Because save and delete can re-run this handler to refresh, not resetting UserRowNo is deliberate. I only call GetWorkStationData when UserRowCount is above 0, which avoids indexing an empty table. Any exception goes to ErrorManager.WriteToErrorLog under "WorkStation_Load" instead of crashing the screen. I am assuming GetAvailableScreens always adds at least one item, and that the designer lists contain the default strings.

Tests should pin down the full round trip. On an empty table, pressing New should prefill this machine's name. Saving should write the expected columns, and reopening should show the same values. A second test should confirm that another till's row is neither shown nor changed when this machine opens the form.